Some trigger behaviours misbehave in play. When a heavy ship leaves a force trigger and comes back before the reset delay runs out, the force still reverts, although the ship is inside again. A multi-trigger does not give the lid back its original mass when an object enters while not all of them are inside. The fog fade also does not take as long as intended. Triggers should react to what is inside now.

In the fan test, the force changes when the heavy ship enters and goes back to its old value some steps after it leaves. The cause is probably that leaving starts a delayed reset that nothing cancels, so a quick return within the delay is ignored and the force falls back anyway. Re-entry has to cancel or outdate that pending reset, not just set the force again, or the stale reset still wins. The test should re-enter, leave for 3 steps, return, wait 10 steps and check the force is still Vector3.right. CoreTests gets the same case with the plain force trigger, so the fix probably sits in shared trigger code, which I still need to check. For the gate, once a moves away and b enters alone, the lid must get its first mass back, so a test should assert a mass of 1.

The fog change is about pacing. Bringing the fade to its intended speed makes it take longer, so the test needs 50 steps instead of 30 to pass 0.95 and 60 instead of 40 to get back below 0.05. The midpoint check after 5 steps stays as it is. The memento fog test needs the same longer wait.